The DIM object can be built and parsed, but it cannot yet be managed through its public interface. Callers cannot change its UUID. They cannot create, look up, list or delete condition sets, DIM dependencies, languages, platforms, build variables or runtime variables. They cannot resolve a relative path back to a real one. A DIM built with a duplicate UUID also has that conflict silently ignored. These operations are wanted, with their failures reported as the declared DuplicateKeyException or DimException, so tools can edit a DIM in place instead of rebuilding it.

The constructor sets the uuid and schema version, then registers the uuid with `uuidCache` inside a try block that catches `DuplicateKeyException` and does nothing. A colliding UUID therefore leaves a half-registered object with no signal to the caller, and a null uuid is handed to the cache as well. I want registration to happen only when there is a uuid, and the duplicate exception should no longer be caught and dropped there. The class already holds the caches each feature needs: `conditionSetCache`, `dependencyCache`, `languageCache`, `platformCache`, `buildVariables` and `runtimeVariables`. What it lacks is the public surface over them.

Each public operation gets the same shape. The real work runs inside a try block, and any exception goes through `handleAsDuplicateKeyException` for create and set calls, or `handleAsDimException` for delete and resolve calls. Each method carries a `JavaThrownExceptions` attribute naming the single checked exception it may raise. The create methods return null after the handler, which is only reached if the handler does not throw. Where a cache already offers a create or delete call, as for condition sets, languages and platforms, I delegate to it. Then I apply the optional comments and, for platforms, the OS versions, architecture and display name. The shorter overloads forward to the longest one with nulls.

Dependencies and variables have no dedicated cache methods, so I build those objects here. `createDimDependencyInternal` rejects an empty id, an id that fails `DimUtils.isValidIdExpression`, and a null or invalid `dimUuid`. Only then does it store a `DimDimDependencyImpl`. A new `validateVariableName` applies the same empty and expression checks to build and runtime variable names. Deletion of dependencies and both variable kinds runs through one helper, `deleteCachedObject`. It calls `validateDeletion`, removes the object from the cache, then deletes it, and it ignores null. The getters walk the cache enumeration into a sized array.

`setUuid` adds the new uuid before removing the old one. A duplicate then fails before anything is released, and the old value stays in place. When the current uuid is null, `removeUuid` still receives null, and I need to check that the cache tolerates it. Setting the same uuid again is a no-op.

For paths, `resolveRelativePath` wraps an existing `resolveRelativePathInternal`, which still needs a look to confirm its signature. I also add `generateRelativePathInternal`. It leaves empty input, or input that already starts with a build variable, unchanged. Otherwise it tries every build variable and keeps the shortest result that begins with a variable. If none fits and creation is allowed, it creates a variable for the path's parent folder. The name is the suggested base, or "PATH", with a counter added until the name is unused. As a last resort it goes relative to the folder of `fileName`. Picking the shortest result rather than the first match keeps the output stable no matter how the variables are enumerated, unless two results are equally short, in which case the first one enumerated wins.

Tests should pin down several things. A duplicate uuid is reported on `setUuid` and leaves the old uuid registered. Each create call rejects duplicate ids and empty or invalid names with the declared exception. Deleting an object removes it from both lookup and listing. Relative-path generation prefers the most specific variable, creates numbered variable names when "PATH" is taken, and returns the input untouched when nothing applies.